A power-up that drops onto an obstacle behaves wrongly: the world treats the pickup as if it were ground, so the pickup may not land where the runner can collect it, or the obstacle may stop hurting the runner. A falling pickup should pass the obstacle, still be collectable, and the obstacle should still cost a life.

PowerUpPickup builds each pickup from its prefab and gives it the tag "Platform", along with a Rigidbody, a capsule collider and a ChangeToTriggerOnCollider that looks for "Platform" within a 1-unit sphere. Anything in the scene that keys on the "Platform" tag probably treats a pickup as ground. When a headphone falls onto a cone, the cone's handling likely reacts to it as a platform, which breaks the cone's hit on the runner and keeps the pickup from settling. Since the pickup only needs to detect platforms, not be one, I will drop the tag rather than special-case pickups in obstacle code. I still need to check whether anything else depends on pickups carrying that tag.

A test should drop a headphone four units above a cone ahead of the runner and require both that the headphone gets collected and that lives fall to two. Separately, I am making AddSpot public so a test can build a spawn spot directly, titled "Special Box" with a space, and check that special boxes keep their spacing.